Every constructor of the angle jig prompt options throws NotImplementedException. A jig that acquires an angle therefore can't even be set up, and the editor can't build these options to report a drag. Constructing them with or without a message and keywords should simply work.

Right now all three constructors of JigPromptAngleOptions throw NotImplementedException. That makes the class unusable anywhere: the jig code that acquires an angle needs an options instance, and the new Dragging handler in Module1 builds one from the host's prompt message for an angle prompt. The sibling point, distance and string option classes have the same problem and get the same treatment. I make the parameterless constructor empty and forward the message and the message-plus-global-keywords overloads to the base. For that to work, JigPromptGeometryOptions needs matching protected internal constructors, and those in turn chain to JigPromptOptions.

The other option would be to parse the message and keywords inside this class. I don't do that, because the base already owns that state, and duplicating the parsing in every sealed subclass would let the classes drift apart.

Tests should pin down three things. Each overload constructs without throwing. The message and keywords come through the base unchanged. DefaultValue, BasePoint and UseBasePoint keep working once constructed.